The SAP HANA column editing code reads length, precision and scale straight off a column's data type, assuming that type is always a SAP HANA one. Column properties are probably becoming shared with other providers, such as the new ODBC support, whose data types look different. The HANA editor must keep its current behaviour for new columns and type changes once that happens.

Right now, when a new column is added, the code assigns defaultDataTypeTrl to cp.DataType and, if that type is VariableLength and has a Length, copies the length onto the column. When the type changes, it does the same length copy, then resets Precision to DEFAULT_PRECISION and Scale to DEFAULT_SCALE whenever the new type has those values. All of this uses VariableLength, Length, Precision and Scale directly on DataType, which only works while the property is statically typed as the SAP HANA DataTypeTrl. The shared column properties probably hold a more general data type now, so that other providers can store their own type classes. If so, these accesses stop compiling.

I could push VariableLength, Length, Precision and Scale up into a common base. But the ODBC data types describe their modifiers differently, through CREATE_PARAMS and methods like RequiresLengthModifier, so there is no common shape worth forcing. Instead I cast to the HANA DataTypeTrl where these values are read. I prefer a hard cast to `as`: this code only ever sees HANA types, and a foreign type should fail loudly rather than skip the length, precision and scale logic without notice. The behaviour must not change. Tests should check that a new column takes its length from a variable-length default type, and that changing a type resets precision and scale to 18 and 0. Other HANA code that reads DataType members directly still needs the same look.